The player tests find and stop ffplay or mpv by matching any process on the machine, so they can read or kill a player the user started themselves. They should only see and end the players that the test run itself launched.

Today the crop and double-click tests call pgrep -af and then pkill -f with a pattern on the file name. Both match every process system-wide, so a stray or personal player can end up in the asserted text or be killed. I want one helper in the Media class that lists only direct children of the current test process with ps --ppid and keeps the lines whose arguments contain the tool name followed by a space. It kills each of those by pid, parsed from the first token after trimming, and returns the lines so the tests can assert on the arguments. The ps command line itself never matches, since it does not contain the tool name. Because it only looks at direct children, a player started through a shell would probably be missed; that still needs checking.

Separately, the batch now shows its overwrite box through Invoke on the window's thread. The comment in Reply should say why the click still goes through BeginInvoke: it runs on the box's message loop once the step returns.